Loading a bid list fails as a whole when any row has no serial number (Xh). The missing key is treated as a clash, and flagging the stored copy then throws. Rows with a missing Xh should no longer abort the load. Genuine duplicate serial numbers should still be flagged on both copies.

Both loaders in this file put entries into a dictionary keyed by item.Xh (SubDictionary and tmpDictionary). When a row clashes, they set Isduplicate on the entry already stored under that key, flag the new item, and add it to col. In the second loader, the clash is detected by catching the failure of adding to the dictionary. A null Xh makes that add throw as well, so the row lands in the catch. Indexing tmpDictionary with a null key then throws again. That exception is outside any handler, so the whole load fails. The first loader probably reaches its indexer the same way. Sibling entity loaders keyed on QingDanNO and OrderNum use the same pattern and need the same guard.

I am not restructuring the detection with TryAdd or ContainsKey. The smallest fix is to skip the stored-entry lookup when the key is null. The row itself is still flagged and still added to col. A null-keyed row still ends up marked as a duplicate even though it clashes with nothing. That is worth a separate look.

Tests should cover three cases. A row with a null Xh must not throw. That row must end up flagged and in col. Rows with a real repeated Xh must still flag both the kept entry and the later copy.